Replaying a mission that is already completed grants its gem reward again, so players can farm gems by replaying it. Gems should be given only on a mission's first completion. The result screen should also stop listing gems on replays, so it matches what the player actually receives.

Right now MissionBase.MissionComplete adds both GetCoinRewardValue and GetGemRewardValue to the inventory on every completion. On the result screen, MissionResultMenu adds the gem text whenever MissionManager.m_MissionCompleted is true, and only checks whether GetGemRewardValue is nonzero. So a replay grants gems and shows them. I'll guard the gem grant with the same check the method already makes against m_LastMissionKey, so gems are added only when there is no saved key or the saved index is below m_MissionIndex. Coins stay unconditional.

On the display side, m_NewlyCompleted already records whether this completion is new, so I'll add it to the condition here rather than redo the PlayerPrefs comparison. The key is probably updated later in MissionComplete, so reading it in the menu could give a stale answer. GameCoinDoublerAd builds the same reward text and needs the same condition. Tests should cover a first completion that shows and grants gems, a replay that shows and grants coins only, and a zero gem reward that adds nothing.